The settings page and both mapping pages cannot be exercised by the tests on Mono. Their Next hooks, and SaveMappings on the access level page, name WPF message box types, so Mono cannot compile those methods even when no box would be shown. The tests work around this. The wizard walk stops at the settings page and goes back. The session helper copies the settings choice by hand. The mapping test checks the rules instead of saving them. I want the tests to walk intro, settings, access levels and fields through the real hooks and check what gets stored, so this navigation logic is actually covered.

Today each page hook calls MessageBox.Show with Application.Current.MainWindow directly. The settings page does this to warn when the config cache cannot be saved. The access level page does it for the same warning and for the yes/no question when a rule is still -1. The field mapping page does both through fully qualified System.Windows names. Because these types appear in the method bodies, Mono fails to compile the whole method. It fails even on the normal path, where no box is ever shown. So the tests could only reach OnEnterPage and had to mimic what OnNavigateNext does.

The fix I want is to move the message boxes out of the hook bodies into a small internal static helper in the view model namespace. It has one method that warns and one that asks yes/no and returns true on Yes. The hooks then name only that helper. WPF gets touched only when a box is really shown, so a hook runs up to a message box where WPF is missing. I prefer this to an injected dialog interface or conditional compilation. Those would change constructors or builds across the pages, while the hooks only need their WPF references out of their own bodies. The helper keeps the same owner window, the Warning caption, the buttons and the icons.

All five call sites change. The settings page save catch now warns through the helper. On the access level page, the save catch warns through it and the -1 check in OnNavigateNext asks through it. On the field mapping page, the -1 check asks through it and the save catch warns through it. The behaviour should stay the same: a failed cache save still only warns and returns true, and answering No still returns false.

The edge cases are the paths that do reach a box. Under Mono, any test that hits the catch or the -1 question would still fail. So the walk must let the config save succeed and must avoid -1 rules when it calls Next. It sets every access level rule to CreateNewID, and it sets both field rules to real fields (Department and SSNO). The SaveMappings test can keep a "Do not map" rule, because calling SaveMappings directly skips the question.

For the tests, I replace the rule check with a real SaveMappings call. It should return true and store 1:1, 2:-1, 3:-2 in the configuration, with "All Doors", "Do not map" and "Create new" in the map settings. The walk test should pin down several things. After choosing badge type 1 with pictures off and pressing Next, the access level page is active, the settings page is not, and the config file exists again. The configuration and the OnGuardManager both hold segment 0 and badge type 1, ImportPictures is false, and the page has 3 rules. The next Next stores 3 access level rules and shows 2 field rules. Next on the last page stays on that page but stores UserDefined2 as SSNO. Previous returns to the access level page, and Close succeeds.

The session helper's Settle should also stop copying the segment and badge type into the manager by hand. It should call OnNavigateNext on the settings page and assert it returns true, and its summary should describe that.